Cancelling the placement drag of the first block still leaves drawing work behind. The block definition gets committed with no reference placed, and the stacked blocks for the remaining types are still created at whatever point the jig returned. A cancelled drag should leave the drawing untouched.

Today the code creates the first type's reference and its attributes only when pr.Status is OK. Execution then falls through regardless into the loop that starts at index 1, and that loop builds a block definition and reference for each further type using Position. Position is static and was just set to the jig's returned point. So on a cancel, the remaining types are still drawn at a meaningless location. The existing comment even points out that the loop runs anyway.

The simplest fix is to return right after the first block's handling whenever pr.Status is not OK. I'd rather not wrap the loop in another status check, because an early return keeps the structure flat. It probably also leaves the transaction uncommitted, and whatever else was created in it is then dropped, but I still need to confirm the enclosing code disposes the transaction without committing on this path. The same guard belongs in the sibling commands that use the same drag-then-stack pattern, and the stale comment should be trimmed. A test should cancel the jig and check that no new block definitions or references appear. It should also check that confirming placement still creates one reference per type.